In the combined courseware view, the two ways of loading a book's chapters fill the shared chapter dictionary with different keys. The ref overload of DoOnBookChanged keys it by chapter ID. The single-argument overload keys it by chapter name. Later lookups, such as JudgeChapterIsEmpty and selection in the unit list, pass a chapter ID. So when the single-argument path has loaded the book, those lookups miss, and a chapter's combined wares look empty or do not show. Both paths should key the dictionary by chapter ID, so chapter lookups behave the same whichever path loaded the book.

The field m_CurrentChooseAllChapterDic holds each chapter's list of CombinedWareBean. The comment on the field already admits the split: the ref overload of DoOnBookChanged fills it with chapter ID strings, and the single-argument overload fills it with chapter names. In the single-argument overload, inside the bIsIsEmpty branch, the loop over oCombinedWareChapterBean does three things for each chapter. It takes the chapter's name, adds it to oUnitList for the widget, and uses the same name as the dictionary key when it checks ContainsKey, replaces an entry or adds one. JudgeChapterIsEmpty receives a unit ID, so after this path the key never matches and the chapter is treated as having no data.

My fix is to keep the name for oUnitList, because the widget shows names, and key the dictionary by oCombinedWareChapter.id.ToString(). That matches the ref overload and what the readers expect. I could instead make the readers accept either a name or an ID, but that spreads the inconsistency further. Names may also not be unique within a book, in which case one chapter would overwrite another's entry, and keying by ID avoids that. ID strings are probably unique per chapter, but I should confirm that the ref overload formats the ID the same way, with plain ToString(), so the keys match exactly. The update-or-add logic stays as it is, only keyed by ID. I also need to update the comment on the field and the comment in the branch, including the Chinese note that currently says the key is the chapter name.

A test should load a book through the single-argument overload and then check two things. JudgeChapterIsEmpty with a chapter's ID should report the chapter's real combined wares. The unit list passed to the widget should still contain chapter names, in the original order. A second test should load the same book through both overloads and check that the dictionary's keys are identical.